The export code that writes communicator event codes to the worksheet calls ToString() on values that are already strings before zero-padding them. That extra call is noise, and code-analysis tooling flags it. It should be cleaned up so the padding reads plainly. The cell values written must stay exactly the same.

In the export loop, strActive is left-padded to three characters when its Length is 1 or 2, using Insert(0, "00") or Insert(0, "0"). strSiaActive and strSiaRestoral are padded to two characters when their Length is 1. Every one of these calls goes through ToString() first. strSiaRestoral is declared as a string from strFeatureValue, and strActive and strSiaActive are probably strings too, since Length and Insert are called on them the same way. String.ToString() just returns the same instance, so the call does nothing.

I'll remove the ToString() calls and leave the Insert calls and the branch conditions as they are. I could replace the hand-written padding with PadLeft, but that would widen the change and needs its own check against the existing length branches, so I'm not doing it here. A null value would already have thrown at the Length check, so that case doesn't change. A test should check that one- and two-character event codes come out padded exactly as before, including for indexes 147 to 151, where active and restoral are written into swapped columns.